The test base class has its own helper for waiting on an app task. It spins the host's idle loop against a wall-clock deadline, and tests that fire commands then call RunUntilIdle by hand. Tests should run app work through the host's own call mechanism. That way every suite waits for async app code in one consistent way instead of polling on a timeout.

Today AppTest.Await loops Host.RunUntilIdle until the task completes or ten seconds pass, then rethrows through GetAwaiter().GetResult(). The task is also created outside anything the host controls, on the test's thread. The filter test is worse still: it executes CategorySelectionChangedCommand and GroupSelectionChangedCommand directly and then calls Host.RunUntilIdle, which is a third way of waiting. I want the host to own the whole thing. Host.Call takes a lambda that produces the task, so the app call itself starts on the host's side and the host drains it. That is why I pass a lambda and not an already-started task. For the two synchronous command executions I wrap them in one lambda that returns Task.CompletedTask, so whatever they queue still gets run.

Once every use is moved over, I can delete both Await overloads from AppTest. The same conversion has to happen in the Explore, Start and Favourites tests. Where a value is needed, as with GetRandomContentAsync, I read .Result from what Host.Call returns. The assertions stay as they are. The filter test must still prove that the selected collections keep the same instances (Assert.Same) after an empty category selection and a group selection.